The shared hit-effect builder always gives every effect a timed self-destruct. The hit2 effect is meant to go away when its animation ends, so it currently has to strip that timer again after the fact. Each effect should carry only the lifetime behavior it actually wants.

Right now Effect(name) creates a GameObject with an auto-playing tk2dSpriteAnimator and an AuToDestroy set to timeTuHuy 0.3f, then returns the GameObject. effectDam1 uses it as is. effectDam2 immediately destroys that AuToDestroy and adds DestroyEffectDamTrung, fetching the animator back with GetComponent. Object.Destroy is deferred, so for a moment the object carries both lifetime components, and one of them is only there to be thrown away.

I'll have Effect return just the animator, with no lifetime component attached. Each asset then decides for itself. For hit1, I attach AuToDestroy with 0.3f. For hit2, I attach DestroyEffectDamTrung with the returned animator as newAnimator. Both still return e.gameObject to the Asset lambdas, so the type the asset lambdas return doesn't change.

Any other caller of Effect probably still needs a look, because none of them will get the 0.3f timer anymore. A test should check two things: hit1 carries AuToDestroy with 0.3f, and hit2 has no AuToDestroy but has DestroyEffectDamTrung pointing at its own animator.